The NE107 controls build the paths to their bitmap resources with a Windows backslash inside one string, so the plus and minus images in the Resources folder fail to load wherever that separator is not understood. Every resource image should load no matter which path separator the platform uses.

In the GroupMapRow constructor, m_imagePlus and m_imageMinus come from Image.FromFile(Path.Combine(a_env.AppPath, "Resources\\NE107_Plus.bmp")) and the matching minus call. Path.Combine only inserts a separator between its arguments. It leaves the embedded backslash as it is, so the folder and file name are joined correctly only where backslash is the separator. I will pass "Resources" and the file name as separate arguments so Path.Combine picks the right separator. I will not replace the backslash with a literal slash. The same change is needed wherever the controls load NE107_Background, NE107_Select and NE107_Inactive. A test should show that both bitmaps load from AppPath when the path separator is not backslash.

This file also declares CategoryButtonsClickedEventHandler and AlignGroupMapRowsEventHandler at namespace level. I am taking them out of here. They are probably declared elsewhere in NE107Controls now, or will be. I still need to check that every subscriber resolves to a single declaration and that nothing ends up declared twice. The wider rework also seems to make the bare name Translator ambiguous, so the other controls call Language.Translator.Translate explicitly.